The IDE test helper always starts the add-in in its own folder and gives tests no way to reach the services the Job Explorer talks to. Tests need to start the IDE in another folder that holds its own config.xml. They also need to point the experiment and ticket services at an unreachable address, to check how the add-in handles failed cancels and dropped polling connections.

Right now the Ide constructor sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory every time. A test that wants the add-in to read a config.xml from somewhere else has no way to do that. I'll add an optional folder argument that falls back to the base directory. Existing callers pass nothing, so their behaviour stays the same. How the add-in actually resolves config.xml against the current directory still needs a look before I write a test that depends on it.

The new connection-failure tests need the live DCLExperimentService and DCLTicketServer proxies so they can swap their Url. The JobExplorer keeps these in a private settings field. I'll expose that field as a Settings property through reflection, the same way the performance tests reach testThread and experimentService. That avoids widening the add-in's public surface just for tests. Tests that change a Url must put the original back, so later steps such as the real cancel still work.